Several methods in the transfer-reception form use a local variable named `long1` to hold the number of comma-separated pieces in a verification string. The name is cryptic: it reads like a type or a numbered placeholder, and it hides that the value is a count, which makes the loop bounds (some stopping one short, some not) harder to follow. Please give this local a clear Spanish name, consistent with the rest of the file, in every method that uses it. Behaviour must not change at all. This is purely for readability and future maintenance.

The form has four places that declare a local `long1`. These are `ExisteVerificadas`, the two Enter-key handlers for `txtPacas` and `txtFundas`, and `VerificarMercaderia`. In each one it is set to `Split(',').Length` of a verification string (`cadVerificada`, `cadVerifPacas`, `cadVerifFundas`, or whichever of `cadVerifCajas`, `cadVerifPacas`, `cadVerifFundas` matches `tipoVerificacion`). It is then used only as a loop bound. The name says nothing about this. It also clashes visually with the C# `long` keyword, so a reader can take it for a typed value and not a piece count.

The code is otherwise written in Spanish (`cadLote`, `flgCaj`, `tipoVerificacion`), so `longitud` fits the vocabulary and says exactly what the value is. I considered folding the `Split` into a local array and looping over its length, since each loop body calls `Split(',')` again. That would change structure, though, not just naming, and the task is strictly a readability rename. So I keep the split calls and the flags as they are and change only the identifier.

The bounds have to stay exactly as they are. `ExisteVerificadas` and `VerificarMercaderia` loop `i < longitud - 1`, which skips the empty piece after a trailing comma. The two key handlers loop `i < longitud` over the full split. This difference matters, so I only rename and do not touch either bound. `ExisteVerificadas` has a comment that names the variable while explaining the minus one. It uses "a,b," as the example, which splits into 3 pieces with only 2 compared. That comment has to follow the rename or it will point at a name that no longer exists. In `VerificarMercaderia` the variable starts at 0 and is assigned in the nested `CAJA`/`PACA`/`FUNDA` branches. Every one of those assignments has to be renamed along with the declaration and the loop bound.

Each `long1` is a method-local, so nothing outside these methods can depend on it. Still, I should search the whole file for any remaining `long1` after the rename, and check that `longitud` does not collide with an existing field or local in any of the four scopes. A collision with a field would silently shadow it.

No new behaviour needs testing. What a test or a careful manual check should confirm is that verification results stay identical. A trailing-comma list such as "a,b," should still compare only its non-empty leading pieces in `ExisteVerificadas` and `VerificarMercaderia`. The Enter-key handlers should still match against every split piece. The build should succeed with no leftover references.